The test suite has grown tests that overlap or lean on fragile details. One test finds the language loader's private LoadLanguages method by reflection and resets the engine to rebuild a scene. The converter checks are split across two tests that exercise the same converters. I want a leaner suite whose tests each pin down distinct behaviour and hold up when run in any order.

LanguagesAreLoadedBeforeTheScenesAwake looks up the non-public static LoadLanguages on LanguageLoader by name and asserts that its RuntimeInitializeOnLoadMethod load type is BeforeSceneLoad. It then calls Engine.Reset and Engine.Load to build a Greeting object with Text and LocalisedText, expecting "Hello, world". Its own comment admits the load methods run once per process, on the first scene load, which may belong to another test. So it ties the suite to a private method name and attribute and to global engine state that other tests share. That makes it order-sensitive and brittle under refactoring. I'm dropping it rather than patching it. Whether localisation is still asserted through a real scene load elsewhere needs a look, and if it isn't, that gap should be closed with a test that does not reach into private members.

The converter tests split one behaviour across two facts. ConvertersReadThreeCommaSeparatedNumbers checks that "1,-2,30" parses to a Float3 and that "4,5,6,7" gives the first three components of a Double3. ConvertersRejectBadInput then loops over Float3 and Double3 and fetches each TypeConverter again. I'm folding them into ConvertersReadThreeCommaSeparatedNumbersAndRejectBadInput, with the parse assertions first and the rejection loop unchanged after them. The settings tests get the same kind of merge for the mixer volume checks.